When an e-mail with attachments is sent under Mono, the attachment files stay open after the send, even though the message is built inside a Using block. As a result the application cannot delete, move or overwrite those files later, and the open handles pile up over a long session. Once sending finishes, whether it succeeds or throws, every attachment file should be closed so callers are free to clean up or reuse the files. Behaviour on .NET, the status message and the True/False result should stay the same.

The send routine builds a MailMessage in a Using block. It sets IsBodyHtml, adds the reply-to address and an optional Disposition-Notification-To header, then wraps each path in _Zalaczniki in a new Attachment. It reads the SMTP server, port, SSL flag and credentials through JK_Rejestry.Rejestr_Odczytaj and calls s.Send(m). The whole thing sits inside an outer Try that reports success with Form_Status_Dodaj_Opis. On .NET, disposing the message also disposes its attachments and their streams. Mono's MailMessage.Dispose apparently does not do that, so the file streams opened by each Attachment(z) stay open after End Using.

The fix that depends least on the runtime is to dispose each attachment myself. I wrap the body of the Using in an inner Try/Finally, and in the Finally I loop over m.Attachments and call Dispose on each one. Putting it in Finally matters: a failure in Send, in reading the registry values, in the port conversion with CInt, or in adding a later attachment must still release the files that are already attached. The exception then travels on to the outer handler as it does today. I could instead keep my own list of Attachment objects, or open FileStreams and dispose them myself. But m.Attachments already holds exactly the attachments that were added, including the ones added before a failure partway through the loop, so a separate list gains nothing.

Disposing twice should do no harm. On .NET the Using will dispose the attachments again after my loop, and Attachment.Dispose is probably safe to call repeatedly, though that is worth checking on both runtimes. If Attachment(z) itself throws for a missing file, nothing was added for that path, so there is nothing to release. The SmtpClient is still never disposed. That is a separate matter and I am not touching it here.

A test should send a message with a temporary file attached, to a server that accepts the mail and also to one that fails. In both cases it should then check that the file can be deleted or opened for exclusive write right away under Mono, and that the True/False result and the status message do not change.